Several page-content jobs have no tests: image-to-pdf, scan-to-pdf, sign, remove-blank-pages, resize, and the service's page-orientation detection. Only text-to-pdf and the header/footer work are checked. A regression in image placement, page sizing, blank-page detection, scaling or rotation hints would go unnoticed, even though these jobs change users' documents in ways that are easy to get subtly wrong. I want each of these behaviours pinned by tests that check the actual geometry and content of the output PDF, not just that a file came back.

The test class already has what I need. `ImageFile` makes images of a given size and format, and `WritePdf` builds simple text PDFs page by page. `Run` executes a job by name with options, `Output` gets the result path, and `ReadPageTexts` reads back text per page. All of it works under `TempDir`. Today the class only covers text-to-pdf layout and the header/footer placement. The image and layout jobs get no checks, so I am adding tests rather than changing behaviour.

Several jobs need a PDF with more than text, and `WritePdf` only writes text. Remove-blank-pages needs a page that is really empty next to pages with content. Resize needs vector graphics, an image and text, so I can see that everything moves together. I'll build one private helper with `PdfDocumentBuilder`. It makes an A4 document: page 1 has "hello world", a filled green rectangle and a 200×100 PNG placed at 300,300–500,400. Page 2 is empty. Page 3 has "third page". Building it in code avoids binary fixtures and keeps every coordinate visible in the test.

For image-to-pdf I'll use a 2000×1000 image on Letter landscape with the Large margin. Then I check that the page is 792×612 and that the image keeps its sample size. I also check that it shrinks to 648 points wide starting at x 72 and is centred vertically at 306. That assumes Large means 72 points, which the expected numbers encode. For scan-to-pdf I'll use three images, portrait JPEG, landscape PNG and square JPEG, with A4 and no margin. I check one image per A4 page, in input order, by comparing sample dimensions, since that is what identifies each image.

Sign is where the geometry is easiest to get wrong. The options are percentages, and y counts from the top. With x 50, y 85 and w 25 on page 2 of a two-page input, I expect these results. The image width is a quarter of the page width. The height is half of that, from the 2:1 signature. The centroid X is half the page width and the centroid Y is 0.15 of the page height in PDF space. Page 1 should have no image, and page 2's text should survive. For remove-blank-pages I check that the texts come back as "hello world" and "third page". The image must still be on the first page, so the rectangle and image page counts as content.

For resize with Fit to 300×400, the height is the binding constraint, so the scale is 400/842. The content is centred across the width. I'll check the image width and its left edge from that formula. I'll also check that the words still read "hello world" and that every glyph stays inside the new page. Font size should scale to 12 times the factor. The tolerances are 0.01 because the builder places content at exact points.

Orientation detection isn't a job, so I'll call `PdfEngine.PdfService.DetectPageOrientationsAsync` directly with a `FormFile` wrapping the file stream. The fixture is a landscape page filled by an 842×595 JPEG, followed by a portrait text page. I expect page 1 to be reported as scanned with a suggested rotation of 90, and page 2 as not scanned with 0. That covers both the heuristic's positive case and the guard against flagging typed pages. Whether 90 is the right rotation direction still needs a look against the service.